Invoice and kitchen-ticket printing fetches "the last invoice" lines by order number, POS number and printer filters alone. In a setup with more than one company or branch, the same invoice or order number can exist under another company or branch, so a reprint or printer slip can pick up lines that belong elsewhere, or miss its own. Every print path that loads invoice lines for Crystal Reports should load only the lines of the current company and branch. This covers the whole-invoice print as well as the per-printer and secondary-printer slips.

In this partial class of PrintCrystalReport, every print path starts by calling POSDataAccess.PrintCrystalReportDataAcces.Get_LastInvoiceInformation. It passes the order number, the DataTable to fill (dtReport), PosNo, a primary printer name, a secondary printer name, and the constants -1 and 0. There are five calls. Two are on the sub-category printer path: one when [sub] = 0, and one when the printer differs from the previous row's. Two mirror those on the secondary-printer path, with the primary filter left empty. The last is the fallback in the Else, where both filters are empty and the whole invoice comes back for a single print. Whatever dtReport holds after the call decides whether anything prints, because each call is followed by a check that the row count is above zero.

No company or branch goes into the call, so the lookup cannot tell apart invoices that share a number and POS across companies or branches. I expect the data-access method to take the company and branch and add them to its query. Every caller then has to supply them. The values the rest of the form probably already uses are r_CompID and r_BranchID, so I pass those as two extra trailing arguments. I still need to confirm that these are members reachable from this class, and that they are set before any print runs.

I could have the data layer read the current company and branch from some global, which would leave all call sites alone. I would rather pass them in explicitly. The class already hands PosNo down the same way, so explicit arguments fit how the code works now. They also make it visible at each call which scope is being printed. Appending the arguments after the existing -1 and 0 keeps the positional order of everything else unchanged, so the swapped primary and secondary filters on the secondary-printer path stay exactly as they are. That path passes an empty primary name and the secondary printer name. Only the scope changes, and the printer routing and the decision to print when rows exist are not touched.

Other files that make up PrintCrystalReport call the same method. These are the ordered-printer tickets with nInvoiceNo, the invoice reprint with InvoiceNumber, and the order tickets with nOrderNum. All of them need the same two arguments, or they will not compile once the signature changes. I should search the whole project for Get_LastInvoiceInformation so that no caller is left on the old arity. If the data layer keeps an overload with the old signature instead of replacing it, a missed caller would silently stay unscoped, so I want it replaced.

There are some edge cases. If r_CompID or r_BranchID has not been set when printing starts, the scoped query may return no rows. The row-count checks would then skip printing quietly rather than throw, so a misconfigured terminal would just stop printing invoices. That makes it worth checking where those fields get their values. The per-printer loops still compare each row's printer with the previous row's, and this change does not touch that logic.

A test should create two invoices with the same number and POS under different branches. It should then check that each path fills dtReport only with the current branch's lines: the empty-filter whole-invoice print, the primary printer, and the secondary printer. It should also check that a branch with no matching invoice produces no print and no error.